The string-writing blocks in `ToBytes()` name their local byte array `_itemIdBytes`, even though the fields they write are `StopLossMethod`, `TakeProfitMethod`, `EquityNumber`, `EquityName` and `Username`. None of these are item IDs. The name suggests the code was copied from somewhere else, and readers wonder whether an ID field is being written by mistake. The local should have a neutral name that says it holds a string's encoded bytes. The serialized output must stay byte-for-byte identical. The reading side is getting the same kind of cleanup.

Each string field in `ToBytes()` is handled the same way today. When its dirty bit in `m_DirtyBits` is set, the method appends a uint header code, such as 193 for `TakeProfitMethod` or 3521 for `EquityNumber`. It then UTF-8 encodes the value, or uses an empty array if the value is null. Next it appends the array's length through `Converter.GetBytes`, and then the bytes themselves. The comment above the first block explains that null and empty strings both go out with length 0. The encoding step is fine. The only problem is the local's name, `_itemIdBytes`, which has nothing to do with any of these fields.

That name misleads anyone reading the serializer. It makes `StopLossMethod` look as if it travels as an item identifier, and it invites a search for an ID field that does not exist. The reading side has the same kind of problem with its terse `l_` for the consumed byte count, which is becoming `valueSize`. Naming the writer's local to match its purpose keeps both halves of the format equally readable. I am choosing `textBytes` because it describes exactly what the array holds, the encoded text of whatever string field the block writes. It doesn't tie the name to any one field.

The repetition also suggests a larger option: pull the encode-length-append sequence into a small helper and call it once per field. I am not doing that here. A helper changes the shape of every block and is a refactor with its own review burden. Renaming alone cannot alter behaviour, and it keeps each string block looking just like the numeric blocks around it. If a helper is wanted, it can come later as a separate step.

Scoping needs a check. Each `textBytes` is declared inside its own `if` block, so reusing the name across sibling blocks is legal in C#, just as `_itemIdBytes` was. C# does reject a local that reuses a name from an enclosing scope. So I need to confirm nothing at the top of `ToBytes()` or in the outer `m_DirtyBits[n]` guard blocks already declares `textBytes`. I also need to search the rest of the method for any remaining `_itemIdBytes`. There are probably other string fields in parts of the file I haven't touched yet, and leaving one behind would defeat the point of the rename.

Nothing else in the logic moves. The null check, the empty-array fallback, the `GetBytes(textBytes.Length)` length prefix and the `AddRange(textBytes)` payload are all the same. So are the header codes and the dirty-bit masks such as `0x20` and `0xffffff7f`. The null-versus-empty ambiguity described in the comment remains as it is. This cleanup is not the place to change the wire format.

A test should pin the output bytes. I would set each string field, including a null, an empty string and a multi-byte UTF-8 value, then check that `ToBytes()` produces exactly the same buffer as before the rename. A round trip through the reader should restore the same values, with null coming back as empty. That same round trip also covers the reader's `valueSize` rename.